The 3D viewer cannot show internal force results (bending moment M, axial force N, shear force Q) along members as diagrams. A diagram should appear as a filled band between the member axis and the result values, coloured by the value at each end so magnitude and sign can be read. When the value changes sign along a member, the band must cross the axis at the zero point as two separate pieces, each in its own colour, not as one twisted shape. Each piece should also get an outline and shade correctly.

GraphicsObjectInt builds each drawable shape by filling its own vertices, colors, normals, indices and a parallel set of Wirevertices, Wirecolors and Wireindices, and it sets renderingStyle to say how the indices are read. The existing creators, such as createBox, each fill these arrays by hand. Nothing yet builds a result band along a member, so M, N and Q diagrams have no geometry to draw.

A band has two cases. In the normal case the two axis points p1, p2 and the two result points r1, r2 form one quad, ordered p1, p2, r2, r1 so the corners go round the edge and do not cross. If the value changes sign, that quad would twist through the axis. So I split it at the zero point f into two triangles, p1, f, r1 and f, p2, r2, each given a single colour. I expose this as two public routines, one for the quad (Quadrendering) and one for the crossing pair (Trianglerendering). The caller works out whether the sign changes, where f lies, and which colours to use. That calling code probably lives elsewhere and still needs a look.

I don't want to copy the hand-filled array style of createBox twice. Both cases take a list of corner points, one colour per corner, and a plain index list, so one private helper can fill everything. It sizes the three-float arrays from the point count and takes the indices as given. It then loops over faces in groups of 4 or 3, depending on renderingStyle. For each face it finds a normal from the cross product of the first two edges out of the first corner, and gives that normal to every corner of the face. It also writes the closed outline into Wireindices: each corner joins the next, and the last joins back to the first. That gives two wire indices per corner, so Wireindices has 2n entries. The wire vertices and colours copy the face ones, with colours scaled from bytes to 0 to 1 floats.

Edge cases need care. A zero result at an end, or a zero-length member, can make a degenerate face whose cross product is zero. Dividing by that would fill the normals with NaN, so I only normalise when the length is above zero and leave a zero normal otherwise. The quad's normal comes from its first three corners only. That is exact when the band is flat, which it should be when both result points are offset in one direction, but a twisted input would only be shaded roughly. For the triangle pair, f appears twice, once per triangle, so each triangle keeps its own colour and normal and no colours blend across the zero point.

Within this class nothing else must change, since the new routines only write the fields the renderer already reads for other shapes. I should still check that the renderer respects Quadrendering and Trianglerendering for these objects just as it does for existing ones.

A test should pin down the following. For a quad: 12 vertex floats, 4 indices and 8 wire indices, ending with the pair 3, 0. For a crossing: 18 floats and 12 wire indices, with each triangle closing on itself (2 back to 0, 5 back to 3). Normals should be unit length and the same for all corners of a face. Colours should follow the per-corner assignment. A degenerate band with r1 equal to p1 should give finite normals, not NaN.